The Android UI test checks only that the onboarding modal opens after tapping "Get Started". It never checks what the modal's pages show. If the onboarding bullet texts silently stopped rendering, the test would still pass. We want the test to catch that.

Right now, after "tap Get Started", the test waits for a screen dump containing "==== ModalActivity" and "Ready to dive in?", throws the result away, and sends "back". So the onboarding content itself is never asserted. A regression where the bullet texts fail to appear, or where only some pages render, would go unnoticed. The fix is to keep the screen text returned by ScreenWhenAsync and assert on specific bullet strings, "Earn 5% back in Perks Rewards" and "My Store". I'll note in a comment that each page's bullets print their texts, up to the sixth.

I prefer fixed strings over trying to count bullets because Assert.Contains on literal text is easy to read and matches how the rest of this test checks screens. One caveat remains: the wait condition doesn't include these strings. That means the dump could probably be taken before every page's bullets are printed, so I need to check that the screen output is complete by the time "Ready to dive in?" appears.